The ledger scrutiny form can list the credit vouchers in the capital accounts that do not post to Cash. There is no matching report for the opposite case: the capital-account credit vouchers that do involve cash. Reviewers need that list to check cash introduced as capital. Today they have to work it out by hand from the full ledgers. The new report should pick vouchers the same way as the existing one, with the cash test reversed. It should go on its own, distinctly named sheet, and the existing without-cash report must behave exactly as it does now.

CreditsCapitalAccountWithoutCash builds its grid voucher by voucher. For each voucher it appends flg rows and collects the ledger names into VchList. If VchList.Contains("Cash") is True, it removes the last flg rows again. Rows are only ever appended, so those are exactly that voucher's rows. After that it sets GlobalVariable1.GFName to "CrCapitalAccounts". It then adds a sheet after the active one and names it through GlobalVariable1.ListOfSheetNames, using the literal "CrCapitalAccounts" in two places. One is the empty branch that writes "No Records Found". The other is the populated branch.

The report I need is the same routine with the keep/discard decision reversed. It must keep only the vouchers whose ledgers include "Cash" and write them to a sheet of their own. The obvious path, and the one the rest of the form keeps taking, is to copy the whole routine and flip one condition. That would mean two long bodies that drift apart. So I'm adding a class-level Boolean, CapitalVouchersWithCash, which defaults to False. The removal test becomes VchList.Contains("Cash") <> CapitalVouchersWithCash. With the flag False this is the current test. With it True, vouchers without cash are the ones dropped. A new CashCreditsInCapitalAccount sets the flag, calls the existing routine, and clears the flag in a Finally. The existing routine swallows its own exceptions, but the Finally still guarantees the flag cannot stay set and quietly reverse a later without-cash run. I'm not adding a parameter, because the existing routine is probably called from an option handler and I'd rather leave its signature alone.

The sheet naming has to follow the mode. GFName becomes "CashCrInCapitalAcct" when the flag is set and "CrCapitalAccounts" otherwise. Both SName and SNN then read GFName instead of repeating the literal, so the empty and populated paths always agree. ListOfSheetNames still needs a look to confirm it handles the new name sensibly. If it throws, the rename fails and the sheet keeps whatever name Excel gave it, which would be a poor result. Whatever menu or option dispatches these reports also has to call the new routine. That wiring lies outside this routine and still needs to be found and added.

The cash test keeps its exact-match behaviour. ArrayList.Contains uses Equals, so only a ledger named exactly "Cash" counts. A voucher that posts only to "Cash in Hand" or "cash" is treated as non-cash. It stays in the old report and is left out of the new one. The with-cash report therefore inherits the same blind spot, in the opposite direction. A period with no cash vouchers still produces a sheet, holding "No Records Found", under the new name.

A test should cover several cases. A voucher crediting a capital account against a ledger named "Cash" should appear on the new sheet and not on the without-cash sheet. A voucher against a bank ledger should do the reverse. A voucher against "Cash in Hand" should appear only in the without-cash report. After the new report runs, even if it fails partway, an ordinary without-cash run should still produce "CrCapitalAccounts" with the usual rows.